Cancelling a table conversion does not stop the work. The MySQL, Oracle and MSSQL converters poll the file conversion page's background worker for a pending cancel. The conversion probably runs on the progress page's worker, though, which is where the user presses cancel, so the polling never sees it. The converters keep issuing ALTER, copy and update statements against the user's table until the conversion finishes. Cancelling from the progress page should stop the converters at their next checkpoint in every conversion setting and in the data update pass.

In the MySQL converter, every cancellation checkpoint reads App.ObjPageObjects.ObjFileConversion.backgroundWorker1.CancellationPending. These checkpoints cover ProcessSettingOne, the column loop in the second setting, ProcessSettingThree, AlterTable, the non-null count loop and the fill-and-translate loops. Some of them return false. Others break out of a for, while or foreach over columns, reader rows, DataRows, the split values or Data.Keys. Because all of them read the file conversion page's worker, they only see a cancel requested on that page.

The cancel the user presses probably belongs to the progress page. The MSSQL converter already writes its status to App.ObjPageObjects.ObjProgress.lblProgress, which suggests the progress page drives the conversion while it runs. If its backgroundWorker1 is the worker executing this code, then CancelAsync is called on an object the converters never read, and every checkpoint stays false. A cancelled conversion then keeps dropping, re-adding and modifying columns and filling updated values.

The fix is to point each checkpoint at App.ObjPageObjects.ObjProgress.backgroundWorker1. I considered two alternatives. One is passing a cancellation token or the worker itself into each converter. The other is a shared static flag. Either would remove the dependency on a page object, but both need new signatures or plumbing across three converter classes and their callers. The existing pattern reaches into App.ObjPageObjects, and repointing it changes only which worker is read, so the control flow at each checkpoint stays identical. Making the progress page forward the cancel to the file conversion page's worker would also work, but it would leave two sources of truth. The Oracle and MSSQL converters have the same checks, written with "== true", and they need the same repointing. Otherwise cancel would work for one database and not the others. Afterwards I'll search the whole project for ObjFileConversion.backgroundWorker1 to catch any stray reference.

Some things still need a look. ObjProgress must exist and hold its worker before any converter method runs, or the first checkpoint throws a NullReferenceException. The MSSQL converter's use of ObjProgress.lblProgress makes that likely, but I'll confirm it. That worker also has to have WorkerSupportsCancellation set, or CancelAsync throws an InvalidOperationException. If the file conversion page still owns a worker that some other path runs, I need to check what that path's cancel does.

This leaves the checkpoints' own behaviour unchanged. As the existing comment in the update loop says, a cancel caught by the breaks there falls through to "Conversion complete" and returns true. Only the check before dataAdapter1.Fill returns false. Similarly, a break inside the SHOW COLUMNS reader loop leaves resultList partial. I'm only making the existing checkpoints observe the right worker here. How each checkpoint exits deserves its own review.

A test should start a MySQL conversion and request cancellation through the progress page's worker before the conversion begins. It should assert that ProcessSettingOne, ProcessSettingThree and AlterTable return false at their entry checks without opening a connection. A second case should cancel midway through a multi-column run and check that no further columns are processed after the pending flag is seen. I'd repeat the same pair for the Oracle and MSSQL converters, including MSSQL's Convert and AddPKColumn.